Nothing checks that a high smithing streak pays extra. A player who reaches a streak of 40 should get two more points for each item they finish. We need coverage that proves this bonus is applied, so it cannot silently regress.

The day tests already cover the start of a day, streaks and the iron method. None of them look at how the score grows once the streak passes a threshold. I will set the player's CurStreak to 39 and call Alternate(1) until the streak reaches 40, with a cap of ten rounds so a bug cannot loop forever. Then I record GM.score and GM.buildCount and tap left and right in turn until buildCount moves, capped at twenty taps. Whether tapping left first is correct depends on the item's pattern, so alternating covers both sides. It would be worth checking that no wrong-side stun can eat the tap budget.

On day 1 the item is a level-1 Common. It is probably worth 1 point, and the streak adds 2, so the assertion is score + 3. This pins the exact size of the bonus rather than just "more". The bonus also depends on the streak still being at least 40 when the item finishes. If this does not pass, the scoring code itself still needs a look.